In the armoury test scenes, the muzzle part is still treated like any other upgrade that can be bought with gold, silver or an upgrade charge. In the game, the muzzle is the gun's silencer, and its tiers are sold as shop products named after each gun. The armoury tests should reflect this. Asking to upgrade the muzzle should open the shop with that gun's first silencer product. If the purchase isn't paid, the player should see the "not been charged" message and the muzzle should stay bare. The gold-only and charge cases should be tested on a part that really is bought with gold.

Right now the armoury tests use the muzzle as their example of an ordinary priced upgrade. The gold-price test previews muzzle tier 2 and expects it to be gold-only, with a silver price of 66666666 and a gold price of 2. The purchase test spends an upgrade charge and then gold on `part_muzzle`, expects tier 2 to survive a restart, and then asserts that the current weapon `isSilenced`. That models a muzzle bought in the armoury. A silencer, though, is a shop product: each prefab needs to know its silencer product family, such as m40 for the bolt sniper or ba50 for the heavy, and the muzzle's tiers should point to those products and not to armoury prices.

The scene builder probably needs changing first. `Gun` should take the silencer family for each weapon, and the muzzle part should be built as the silencer products and not as a normal priced part. That is why the WeaponDetails entries now carry "m40", "ba50", "hb" and "m14". I'd rather move the existing gold and charge tests to the barrel than keep a special priced muzzle. The barrel is a plain part on every gun, so the checks for goldOnly, the placeholder silver price and the gold price, the spend down to 8 gold, and tier 2 surviving a restart all still mean the same thing. The `isSilenced` assertion can't carry over, because upgrading a barrel doesn't silence the gun. It has to go and not be rewritten against the barrel.

The new test should pin down the shop path from start to finish. A returning player with 400 gold and 400 silver clicks `part_muzzle` and then `upgrade_shop`. The current panel should be `PANEL_SHOP`, and the first offer should be `DefaultItems.m40_silencer_1`, because the active weapon in slot 0 is the bolt sniper. Clicking buy and waiting a moment should show the body text with the "[ff6600]not[-] been charged!" markup. After that, the muzzle's `actualTier` on `activeWeaponPrefab(0)` should still be 0.

There are a few edge cases to watch. The player does have gold and silver, so the test proves the muzzle isn't quietly paid for with currency when the shop step fails. Checking the offer ID catches a gun being mapped to the wrong silencer family. I'll leave the sights check at tier 0 unchanged. Any other test that relied on buying the muzzle in the armoury probably needs a look too.